The download thread's status handler reacts to status values that the web page object does not use to finish a site. As a result, a thread may never see its page finish or fail, and it never reports completion. The handler should end the task on the same "site decoded" and "request cancelled" statuses that the form and the page getter already act on.

Right now AEXwpStatusHandler in dlThread acts only on WebPage.wpStatus.LinkExtracted, where it gathers labels and HREFs, marks _dlStatus Completed and raises dlCompleted. It also acts on ErrorOccured, where it marks Failed and raises dlCompleted. Every other status is ignored. Elsewhere, the form and WPGetter are moving to SiteDecoded for success and RequestCancelled for cancel, and the form's WebPage is built with wpStatus.SiteDecoded. The thread should follow that same pair. If it doesn't, its end condition probably never fires, and the thread stays in its running state.

I am only swapping the two comparisons. The success branch already logs "Site decoded", so SiteDecoded fits the work it does. The branch bodies and the ignore-everything-else rule stay as they are, so I am updating the doc comment to match.

One thing still needs a look: whether a thread can get both statuses, since then dlCompleted would be raised twice. A test should check that SiteDecoded gives Completed with one dlCompleted, that RequestCancelled gives Failed, and that any other status leaves _dlStatus untouched and raises nothing.